The generated proxy classes for the measurement parameters, such as the angle parameter wrapper, keep their native pointer in a private field with a short, meaningless name. The name differs from class to class (bay, bbd, bbb, bbl and so on). That makes the wrappers hard to read, review and debug. When stepping through disposal or equality, nothing tells you that the field is the native handle. I want every one of these wrappers to use one clear, conventional name for that handle. Behaviour and the public surface must not change at all.

In IMeasurementParameterAngleProxy the constructor does two things with the pointer. It passes the upcast pointer to the IMeasurementParameterProxy base and stores the derived pointer in a private HandleRef named bay. That field drives all of the class's own native work. GetCPtr returns it, or a zero handle for a null object. Dispose locks on the instance and checks for a non-zero handle. If swigCMemOwn is set, Dispose clears the flag before calling the native delete, then zeroes the handle, suppresses finalization and chains to base.Dispose. Equals compares handles, GetHashCode truncates the handle's 64-bit value, and getAngles and setAngles pass it to the native bindings before checking for a pending exception.

Nothing is broken in that logic. The trouble is the name. "bay" gives no hint that it holds the derived native pointer. The sibling wrappers each use a different equally opaque name: bbd in the point-list proxy, bbb in the EDM-timeout proxy, bbl in InstrumentErrorVector. Meanwhile the ownership flag next to it is already called swigCMemOwn. I will rename the handle to swigCPtr in every wrapper. That fits the existing ownership-flag naming and reads the same in every class.

I will not drop the field and reuse whatever handle the base class keeps. The constructor shows the base gets the SWIGUpcast result, while the class comment says this class needs the derived pointer for its own native calls. Those two pointers are not guaranteed to be the same, so the separate field has to stay; only its name changes. The base class probably has its own private handle field. Even if it also ends up named swigCPtr, private fields in C# are not visible across the inheritance boundary, so there is no conflict or hiding problem. Every use in this class resolves to its own field.

The change is purely mechanical, so I have to be thorough. Every reference must move together: the declaration, the constructor, GetCPtr, the null check, the delete call and the reset in Dispose, both sides of Equals (the cast object's field and this one's), GetHashCode, getAngles and setAngles. A missed reference will fail to compile, which is a good safety net. Because the field is private, no other class can be referring to it by name. I still need to check whether any reflection-based or diagnostic code in the project looks the old names up as strings. The same treatment goes to the point-list and EDM-timeout proxies, InstrumentErrorVector and the remaining generated wrappers, keeping each class's own accessor name (GetCPtr, GetHandle) unchanged.

Edge cases are the existing ones, and they should be unaffected. GetCPtr on a null wrapper still yields a zero handle. A second Dispose still finds a zero handle and skips the delete. A non-owning wrapper still just forgets the pointer without freeing it. The finalizer path still goes through Dispose under the same lock.

A clean build is the main proof. Beyond that, tests should pin the behaviour the rename must not disturb:
- two wrappers around the same native pointer compare equal and hash the same;
- calling Dispose twice on an owning wrapper deletes the native object only once;
- GetCPtr returns a zero handle for null and for a disposed wrapper;
- getAngles returns an owning SphericalAnglesProxy, and setAngles round-trips a value;
- a native failure still surfaces as the pending exception rethrown after the call.